When a user runs SWAN post-processing, the HDF and time-series save-folder text boxes are read from a background worker thread. That cross-thread access to WinForms controls can throw or return unreliable values. The folder paths should be taken on the UI thread before the conversion starts.

Right now the lambda passed to Task.Factory.StartNew reads kryptonTextBoxFolderSaveHDF.Text and kryptonTextBoxFolderSaveTS.Text inside the worker thread, and the comment above it even says so. WinForms controls are meant to be touched only on the thread that created them. Under a debugger this can raise a cross-thread InvalidOperationException, and otherwise it is an unsafe read. The other arguments (project, simulation, swan) are plain objects kept alive by the open session scope, so they can stay in the closure.

The simplest fix is to copy both Text values into locals just before starting the task and capture those locals instead. I prefer that over marshalling back with Invoke from inside the worker, which would add round-trips and risk deadlocks while the UI thread is awaiting. The comment needs to change to say the boxes are now read before the worker starts. A test should confirm that the paths the user entered reach ExecutePostProcessing unchanged, and that no cross-thread exception is raised.